When Team is refilled from tempTeam, the script count, the reallocation flag and the examiner a team was reallocated to are lost, because only the original eight columns are copied across. Those three values should come through the rebuild intact, so reallocations and script totals survive.

Right now the rebuild turns foreign keys off, empties Team, and inserts from tempTeam using a select list that stops at [Group]. The insert copies by position, and the comment says the select list must match Team's column order. So NoOfScripts, isReallocated and ReallocatedToExaminerId are never carried over. Depending on how Team is declared, they probably end up as defaults or nulls, and if the column counts differ the insert may fail. Failures only go to the console and the method returns 0 either way, so a silent failure leaves Team empty. I'm appending the three columns in the same order they sit in Team, which I still need to confirm against the schema and against tempTeam's definition.

I'm keeping the positional form rather than naming columns on the insert side, to stay consistent with the current statement. The cost is that the order has to line up exactly. A test should rebuild Team from a tempTeam row that has a non-default script count and a reallocation, then check that all three values come through unchanged.